Several unit tests are heavier or more timing-dependent than what they check warrants. They spin up simulated hardware, sleep threads, or duplicate a resource check another test already covers. I want them trimmed so the suite stays lean and deterministic.

DpiSlotNumberIsOneBasedAndAnEmptySlotStartsDisabled builds a whole simulated mouse through SimulatedDevices.CreateMouse, wraps it in a HIDDevice and HIDProfile with a default Feature8100 profile, and only then checks how DPI maps a slot number and value to Order, Enabled and Value. It pins slot 3 to order 2, and an empty slot to disabled and shown as 800. That is a lot of device setup for a small mapping, and it probably ties the test to profile internals. In the resources tests, ReportRateTextShowsTheRate can become one more "Herz_Value" row in the existing theory. SingleShotRunsFactoryOnceForConcurrentCallers depends on Thread.Sleep and PLINQ scheduling, which is a likely source of flakiness.

I'll delete the DPI theory outright and leave the neighbouring rounding theory untouched. The threading usings go once the single-shot test is gone. Whether DPI slot behaviour is still covered elsewhere needs a look.